Jumping back to a scene from the backlog only restores the message text and speaker. Variables, pictures and music stay as they were at the later point, so a character who appears later (Aoi's standing picture, for example) is still on screen at the earlier line. The jump should restore the full scene state of that moment, the way loading a save does.

Today each backlog entry keeps a `TextCurrentValue.Copy()`, and `SceneJump` feeds only that into `SetTextCurrent`. So message number, file, text, name, face and body come back, but the graphics, sound and variables of the later run stay. The clean fix is to reuse the save/load path. For each entry I store the same `PackSaveData` a save writes, serialized through `DataEncrypt` into bytes. On a jump I unpack it, call `ResetAllVariable` and `ResetCommndClassList` as a load would, and then put the live log back. Keeping a live object reference instead would alias state that keeps changing, so I take a serialized snapshot.

There is a trap: the command manager holds the backlog, so packing it would nest every earlier entry inside each new one. I swap in an empty `SetBackLogData` while packing, then restore it. After unpacking I restore the trimmed log too, since the reset would otherwise replace it. `Copy` then goes unused. The test should check that after the jump Aoi's `PosSp` graphic object is gone and a single backlog entry remains.